The enemy movement code has awkward, mechanical-looking idioms. It writes `0f - m_moveSpeed` instead of a plain negation and passes `value: true` as a named argument to `SetBool`. This makes simple scripts harder to read and review. The idioms should read naturally, with no change in behaviour.

In EnemyCaveroom, Update sets the Move bool once the Stand state is playing. The front-hit branch clears that bool, triggers Hide and retags the enemy as "Shield". Movement to the left sets velocity with `new Vector2(0f - m_moveSpeed, ...)`. None of this is wrong. It is just noisy: the subtraction from zero and the `value:` labels on SetBool add nothing. The same patterns appear across the other enemy scripts, so I want to tidy them together.

I'll write `-m_moveSpeed` and pass the bool positionally. For a float, unary minus gives the same result as `0f - x` apart from the sign of zero. A zero or negative speed still yields the same velocity for physics, so there is no behavioural edge to worry about. Everything else stays as it is: the Move animation-state gating, the wall checks and the "Shield" tag. Since this is a readability cleanup, the test to run is that the enemy still walks left at m_moveSpeed and hides when hit from the front.